The JRA graph PDF job breaks when the application runs on Mono under Linux instead of Windows. The paths for the per-race horse pictures and for the saved JPEG of the combined graph are built with backslashes, so the images are not found and the output is not written. The same job should produce its pictures and PDF on Linux as it does on Windows.

Today Module23 builds each picture path by concatenating strJarFolder, the venue, the two-digit race number, the two-digit horse number and ".bmp", then passes it directly to Image.FromFile. When the picture box's bitmap is saved, jpegFileName goes directly to Image.Save. Every folder here comes from F_kanriDrive() joined with "\VB\...", so the strings contain backslashes. Windows accepts them as separators. On Mono under Linux a backslash is an ordinary filename character, so the files are not found. My fix is to run the full path through Replace(..., "\", "/") at each call that touches the file system. Both DrawImage branches need it, the one that computes positions up front and the one that uses the Select, and so does the JPEG save. Rewriting every "\VB\..." literal would spread across many modules and risk drift. Windows also accepts forward slashes, so converting at the point of use works on both systems.

Module33 gets the same treatment for its JPEG save. Module24 now reads from the same folder Module23 writes to, so the two have to agree. A test should run modPdfJra for a fixed date on a temporary drive. It should expect "complet!!" and a PDF whose page count covers the cover plus each race listed in 00.csv. An empty date should produce "select date!!".